The audit history page cannot fetch the user's recent audits from the server, and it cannot show the report of a chosen audit either. The mobile web API client needs to retrieve both with the session token. It also has to report refused sessions and connection failures, so the page can ask the user to sign in again or show why the fetch failed.

The web API client already sends authenticated requests through Send, with Post as a thin wrapper over it. Its existing methods follow one pattern: on OK they return SyncCode.Success with the body, otherwise they derive a code from the body via CodeOf, and they map HttpRequestException and TaskCanceledException to ConnectionError. The audit history view model needs a GET that returns the list of recent audits, or the report of one audit. I am adding one method with an optional audit id rather than two, because both calls share the same error handling. The id goes through Uri.EscapeDataString so that odd ids cannot break the path.

For a non-OK status I fall back to UNAUTHORISED on 401 and UNKNOWN otherwise, so the page can tell a refused session apart from other failures. The view model probably re-fetches after OnReauthenticatedMessage. Tests should cover both paths, OK returning the body, 401 without a code in the body giving UNAUTHORISED, and a thrown HttpRequestException giving ConnectionError.